The test that checks the local weapon turns to face a push passes silently when no child named "weapon1000(Clone)" exists under the smooth player object. It should fail when the weapon is missing, so a broken spawn or rename can't slip through.

Right now the test loops over the children of the smooth player object and asserts the weapon's y rotation only inside the branch where the child's name matches "weapon1000(Clone)". If the weapon is never spawned, or its name changes, the loop finds no match and the test passes without checking anything. That defeats the purpose of the check, which is that a push along one axis turns the weapon to face it.

I'll have the loop just record the matching child, then assert the expected angle once, after the loop. The expected value is GetWeaponRotation(1000)'s y plus 270, mod 360, with precision 1, same as before. If nothing matches, `weapon` stays null and reading `eulerAngles` throws, so the test fails. An explicit not-null assertion first would give a clearer message and is worth considering. If several children matched, the last one would be checked, which seems acceptable. No other code needs to change.